The section comments in the terrain tests are labelled "job 1", "job 2", "job 3", "job 4" and "job 6". The numbering has gaps, and the labels point to a work list that a reader of the file does not have. The story tests have the same problem: an "Issue 5" in their summary and a closing "rules the jobs rest on". Each section should instead say in plain words what it covers, so the tests can be read on their own.

The terrain test class is split by comment banners that carry only numbers. "job 1" sits over the story-level test, AStoryLevelIsBuiltFromItsXml. "job 2" is over the endless-level test. "job 3" is over the theory on terrain part indices. "job 4" is over the ResourceManager lookup test. "job 6" is over the out-of-field camera test and the scene tag. The last banner reads "the rules the jobs rest on". Nothing in the file says what a job is, and "job 5" is missing, which looks like a mistake to anyone reading cold. I'll replace each number with a short description of the tests under it. I'll name the camera section for both of its subjects, the out-of-field camera and the scene tag, since it covers both. The closing banner becomes "the rules the levels rest on".

The story test file uses the same vocabulary, so it needs the same cleanup for consistency. I'll drop the "Issue 5:" prefix from its summary and keep the sentence itself. Its closing banner becomes "the rules the story and the play rest on". These are comment-only edits: no test names, attributes or InlineData values change, so behaviour stays the same. The only check needed is that the test classes still build and run the same tests as before.